The salary result archive list endpoint reports wrong paging figures. Its row count and page count come from the accrued-archive list instead of the result-archive list that was actually fetched, so clients paginate incorrectly. The totals should match the result-archive data being returned.

In GetDataTableSalaryResultArchivesController, once the fetch succeeds and _database.ErrorsCount() is zero, the code builds the response with _listResult.GetListResult. It passes salary.RowCountInSalaryAccruedsArchiveList and salary.PageCountInSalaryAccruedsArchiveList, together with TopRecordsCount, PageNumber and dataTableSalaryResultArchive. The counts therefore describe a different list than the rows returned. This is probably a copy-paste slip from the accrueds-archive controller. The same slip appears in the salary-accounts and report-result controllers, which read the report-numbers counts, so I am fixing those alongside.

The fix is to pass salary.RowCountInSalaryResultArchiveList and salary.PageCountInSalaryResultArchiveList. I still need to confirm that those properties exist on the salary object and are set by the result-archive fetch. Otherwise they would stay at defaults. A test should request a page of result archives and check that the row and page counts match the result-archive data. It should also check that an empty result gives zero counts rather than values left over from another list.